Several identifiers in the Amazon S3 CAO provider are misspelled: the trace-message constant CommandExexuted, the exception-message constant WronugNumberOfArgument, and the private helper CheckDestnationPath. They are used throughout the S3 file object, the provider controller and the tests, so every new call site repeats the typos. They also make the code harder to search and read. I want these names spelled correctly wherever they are declared and used. The text written to the trace log and the text of thrown exceptions must stay exactly as it is now.

Every operation on the S3 file object reports itself to the trace log from a finally block. This includes the Attribute, Size, Type, DateLastModified and Path getters, both accessors of Value, and FinalInitialize, CreateFile, get_FileNames, Copy, Move and Delete. Each one calls TraceEx.TraceInformation with TraceMessage.CommandExexuted and a label such as "S3CaoFile.Copy". Some also log TraceMessage.CommandOption with the option string. The controller follows the same pattern in FinalInitialize and FinalExecute. When the parameter array is null or does not hold exactly three elements, its argument check throws ArgumentException with ExceptionMessage.WronugNumberOfArgument. Elsewhere, the option path is normalised through a private method named CheckDestnationPath.

Nothing here misbehaves at runtime. The problem is only the spelling of three identifiers. Because CommandExexuted is called from every member of the file class and from the controller, the typo spreads each time someone copies the pattern into a new member. The misspelled names also defeat anyone who searches for "Executed" or "Destination".

My plan is a plain rename at the declaration and at every reference. TraceMessage.CommandExexuted becomes CommandExecuted, ExceptionMessage.WronugNumberOfArgument becomes WrongNumberOfArgument, and CheckDestnationPath becomes CheckDestinationPath. The string values do not change: the trace text stays "{0} command was executed." and the exception text stays "Wrong number of arguments.". Log output and exception messages therefore read the same as before. The trace labels passed as the second argument, such as "S3CaoFile.Value::get", also stay as they are.

I considered keeping the old constant names as deprecated aliases that point at the new ones. Both classes are public static classes of constants in the configuration namespace, so that would protect code outside this project. However, the references I know about are all inside the provider and its tests. Keeping aliases would leave the misspelled names available for autocompletion, which defeats the purpose. Because these are const fields, any already-compiled caller probably has the string value baked in and keeps working until it is recompiled. The rename therefore affects source compatibility more than runtime behaviour. CheckDestinationPath is private, so renaming it has no outside effect at all. I still want a project-wide search for the old spellings to confirm that no other reference remains.

The rename touches several places. The declarations change in TraceMessage and ExceptionMessage. The S3 file class has one reference per finally block, and the controller has two trace references plus the argument-count throw. The path-normalising method changes along with its single caller. The controller test that asserts the message for an UPLOAD call with too few arguments must also switch to the new constant name, or the test project will not compile. I am leaving the comments and other messages unchanged for now; this change covers only these three identifiers.

For tests, the existing assertion covers most of what matters. It calls Execute with a two-element array, expects an ArgumentException, and compares the message to the constant. After the rename, that comparison still checks that the thrown text equals the constant. A useful extra check would compare the constant against the literal "Wrong number of arguments." so that the rename cannot silently change user-facing text. A similar literal check could cover the trace format string. Once these pass, a clean build of the provider and the test project confirms that no stale reference is left.